The method that toggles which point is being edited is hard to read. Its local variable is named `value2`, and it gets reassigned once the new value has been worked out. The method should read clearly without changing behaviour: picking the active point turns editing off, and `CurrentlyEditing` is always assigned.

Right now the method parses the incoming string into a `PointToEdit` called `value2`. It compares that to `CurrentlyEditing` and puts either the parsed point or `PointToEdit.None` into `pointToEdit`. Then it copies `pointToEdit` back into `value2` and assigns `value2` to `CurrentlyEditing`. That round trip adds nothing, and the name `value2` is unclear. I'll rename the parsed value to `point` and assign `pointToEdit` to `CurrentlyEditing` directly. I'm keeping the explicit if/else rather than folding it into a ternary, so the shape stays close to the existing comments.

Behaviour must not change. `Enum.Parse` still throws on unknown strings. Choosing the point already being edited still yields None. Choosing None while nothing is being edited also yields None, because the two values are equal. The setter still runs even when the value doesn't change, which matters if it raises notifications. A test should cover toggling off, switching between two different points, and an assignment that happens even when the value is unchanged.